The SWMM input builder reads surface storage data for catch basins (storage type, depth–area list and its count, and constant surface area) under the StormInlet element type. Catch basin and inlet data elsewhere in the builder are moving to a single catch-basin element manager. This reader needs to ask for its surface storage fields under that same catch-basin element type. Otherwise it stays out of step with the rest of the builder, and the data for catch basins may be looked up in the wrong place or come back missing.

In InitializeDataChunks this reader builds a DataManager with four Individual, non-bulk entries on the Physical alternative. They are SurfaceStorageType, SurfaceDepthAreaListCount, SurfaceDepthAreaList and SurfaceConstantAreaType_SurfaceConstantArea, and all four are currently tagged DomainElementType.StormInlet. Three of them carry SdhMessageKeys for validation failures. The inlet and catch-basin readers now request their fields under DomainElementType.CatchBasinElementManager where they used to use StormSewerInlet and Hydraulic2DInlet. Surface storage belongs to the same catch-basin elements, so keeping StormInlet here would leave this chunk keyed to a type the rest of the builder no longer uses.

The fix is narrow. I only switch the element type on these four entries. Field names, alternative, bulk flag, chunklet type and message keys all stay as they are, so validation messages don't change. I'd rather not add a mapping layer in SwmmDataHelper that converts old types. Every caller is moving to the new enum value directly, and one consistent key keeps GetDataChunk simple. Other code that reads values from this chunk may pass an element type to GetValidatedValue or GetValueAndValidate. That code probably needs the same switch, as in the catch-basin reader, and I still need to check it. The DomainElementType and SupportElementType changes elsewhere (Headwall casing, int casts) suggest the enum surface itself shifted, so this file has to compile against it.

A test should build the chunk for a model with catch basins that have both depth–area and constant-area surface storage. It should confirm that all four fields resolve, that the list count matches the list, and that an invalid value still reports the matching message key.